Several count and receive screens misbehave around edge cases. In a signed-out count, scanning a barcode on the All Counted tab for a line that is currently uncounted does not list it there. In an online stock take, the same scan does not reliably reach the server. A product added after deleting lines can clash with an id still used by another count. Tapping minus on an emptied receive quantity is treated as a receipt. Focusing the product filter on a new count with no stored outlets leaves the page. The Products page shows its empty "Create products" state instead of its grid. Each should behave predictably.

The symptoms cluster around lines moving between the uncounted and counted views, and around ids and empty entries. Today, in a signed-out count, deleting a line from All Counted sends it back to the uncounted side. A later scan of the same barcode while I'm still on the counted tab probably increments a line the tab isn't showing, or only refreshes the uncounted list, so the scan looks lost. The online stock take has the same shape: the scan on the counted tab for an uncounted line should both appear and be posted so that actualCounted on the server matches the count shown.

The id issue comes from the existing scenario where a new count starts at id 1 again after the earlier one is cleared. That part is intended: the test already checks that none of the removed lines come back. But a product added through +Add after lines were left in the other count probably reuses an id that is still taken. So the new line must get an id past anything left in either count. I'll extend the existing test instead of writing a new one, because the exact sequence of starting, closing and reopening counts is what sets up the collision. The end check is that the added product shows as row 1 with a count of 1.

For the receive page, minus at zero already stays at zero and counts nothing. The gap is an entry the user has cleared. Minus on an empty field probably parses to something and sends a negative or zero receipt. It should leave the row with no quantity at all, so the row reads Denim Jacket M followed directly by Quantity, and Finish still reports 0 items counted. I'll rename the existing test to cover both cases and not add a near-duplicate. On the job side, a scan in PO-0002 moves the line off the uncounted tab. Finish should still report 1 items counted, so the count has to come from the line's state, not from the tab it started on.

The no-outlets case is easy to miss. Sign-in stops at the expiry alert before outlets are stored, so a fresh count has none. Focusing the "Enter product name, SKU or barcode" filter probably assumes an outlet and navigates or fails. The page should stay on NewOutletPage. I want a guard here, not a faked outlet list, so the prompt to choose an outlet stays the path forward. The Products page showing "Create products" when it has products suggests the grid's visibility is wired to the wrong condition. That needs a look in the page itself.

The fixes themselves live in the view models and pages, not here. Each needs checking where the counted tab filters lines, where new line ids are allocated, how the receive minus command reads an empty entry, and how the filter focus handler treats a missing outlet. I'll keep every change narrow so the existing counted and uncounted flows keep passing.

The tests should pin outcomes, not internals. Newly scanned lines appear on the counted tab with their count, and for online counts the shown value equals the server's actualCounted for barcode 2001234500029. A newly added product lands as row 1 with count 1. An empty receive entry plus minus leaves no quantity and no receipt. The filter focus stays on NewOutletPage. ProductsPage output does not contain "Create products". The job test's Finish message confirms the scanned receive line is still counted after it leaves the uncounted tab.